The enemy formation scripts (Type25, Type26, Type28, Type29, Type31 through Type34, Type36 and others) reach child objects through redundant chains such as `GetChild(i).transform.gameObject` and `this.gameObject.transform.parent`. These chains are noisy, inconsistent between files, and do needless property lookups. They should read cleanly and consistently, and behaviour must stay exactly the same.

In Type29, Awake takes the first child of the object tagged "group1" by calling `GetChild(0).transform.gameObject`. The TIME lookup reads `gameObject.transform.parent.GetChild(1).transform.gameObject`. Tachnhom fills `enemy[i]` from `group[0].transform.GetChild(i).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` hop only gives back the same component. On a MonoBehaviour, `gameObject.transform` is the same as `transform`. I'll shorten these chains to `GetChild(...).gameObject` and `transform.parent...`.

The same pattern appears in the sibling formation scripts, so I'll change them together to keep the style uniform. Where `DOMove` is called, I'll call it straight on the Transform from `GetChild(i)`, which is the type DOTween's `DOMove` extension takes. I'll also drop the `base.gameObject` and `this.gameObject` prefixes. I'm deliberately not rewriting the hard-coded 40- or 30-child loops or the enemy0–enemy7 bucketing. That would change behaviour, and this is meant as a pure cleanup.

Tests should confirm the same objects get assigned and TIME is read from the same sibling. Existing scenes should then play identically.